When fitting a traditional towing hook fails, the user sees the error dialog, but the block builder still creates a block with a null entity in it. That produces an empty or broken block downstream. On a failed fit, no block should be created and the builder should return null.

Right now the block builder calls FitTraditonalTowingHook and puts whatever comes back into a new Block through towingHookBlock.Entities.Add. The fit method catches every exception, including a path it cannot find. It shows the exception text in a MessageBox and returns null. So after a failure the builder wraps a null entity in a Block and carries on. Anything that iterates the block's entities or transforms them will probably then fail a second time, far away from where the problem started. The comment in the catch block even states that this happens.

I want the builder to return null as soon as towingHook is null, before it creates the Block. I'm not changing the catch to rethrow, because the dialog-and-null contract is already there and other callers may depend on it. Both the tbr branch and the other branch feed the same variable, so one check covers both. I also need to update the catch comment to match. Callers of the builder should be checked to confirm they handle a null return. A test should force a fit failure and assert that the builder returns null.